The business object source files in cyviRix.Prm.BusinessObject carry long lists of using directives for namespaces they never use. This clutters every file, hides the real dependencies and drags in unrelated assemblies and namespaces. The files should import only what they actually use and still build.

This file imports many Neo.Core sub-namespaces, such as General, AccessControlList, Workflow, Reporting and PatientAccount. It also imports cyviRix.Shared, cyviRix.Prm.BusinessObject.Enum and Neo.Core.Security.Authentication. It probably uses none of them. The lists look copied in from a template, the same set across many business object files. I'll cut them down to the namespaces that are really needed: Neo.Framework, Neo.Core, Neo.Core.Util, Neo, cyviRix.Prm.BusinessObject and cyviRix. The pragma lines stay as they are. The other files get the same trimming.

The risk is that a type or extension method resolves only through a removed using. One sibling file shows exactly that: its calls to EntityObjectLock.PerformUsingReadLock and PerformUsingWriteLock need requalifying as EntityObjectLockExtension. So I have to check each file for names that now bind differently or not at all. Aliases like emap and LayerMap go too, so any code that uses them still needs a look. The check is that the whole project still compiles with no behaviour change. There is nothing to unit test beyond the existing suite passing.